The statistics class in jalbeVia exposes Count, Minimum, Maximum, Sum, Mean and StandardDeviation as explicit get_ methods, not as properties. Callers have to write obj.get_Mean() rather than obj.Mean. The class also does not line up with how the IStatisticsResults members are declared elsewhere. These read-only accessors should be ordinary C# properties with the same types and the same native binding.

Today the class declares six extern methods marked InternalCall: get_Count returning int, and get_Minimum, get_Maximum, get_Sum, get_Mean and get_StandardDeviation returning double. The doc comment already calls them read-only accessors on IStatisticsResults. In COM interop those are property getters, so spelling them as methods is the wrong shape for C# consumers. It probably also fails to match an interface that declares them as properties. The property page classes are getting the same treatment, with Title, Priority, Width, Height, PageSite and HelpFile all becoming properties. This class should follow that pattern.

I'll declare each one as a public virtual extern property with only a get accessor, and move the InternalCall attribute onto the accessor. The compiled getter is still named get_X, so the native binding should not change. There are no setters because the comment says read-only. None of these members carry marshalling attributes, so there is nothing extra to move. Any call sites that use get_Mean() and the others need to switch to property syntax, and that still needs a search across the project. A test should check through reflection that each name is a readable, non-writable property of the right type.